The enemy behaviour classes in the Battle namespace name the same quantities differently. One enemy's Move uses a bare `f` for the horizontal gap to the hero and `move_this_step` for the per-frame step. The vertical gap is `offsetY` in one class and `distanceZ` in others, even though it is computed from y and not z. Reading or comparing the attack logic across enemies is harder than it should be, and `distanceZ` points at the wrong axis. I want one consistent, descriptive set of names across these enemies, with no change at all to movement, attack timing or damage.

This enemy's Move computes the signed x-difference between heroPlayer and itself into `f`. It picks runSpeed when the absolute value is above 3.5 and walkSpeed otherwise, then multiplies by Time.deltaTime into `move_this_step`. If the gap exceeds AttackRange and the animator's layer 0 isn't in an "Attack"-tagged state, it moves toward the hero along x and sets the "Move" float. MoveAndAttack and OnHitAttack both compute the absolute y-gap as `offsetY`. Ground types need it at 0.5 or less to start a swing and to land a hit; the hit check uses full 3D distance against AttackRange plus 0.25. The other enemy classes compute the same y-gap as `distanceZ`, which is misleading.

I'm choosing a purely mechanical rename. In Move, `f` becomes `distance`, which is what MoveAndAttack already keeps in `_distance`. `move_this_step` becomes `speed`. In this file and the sibling enemy files, the y-gap becomes `disY` everywhere. I'm not pulling the Ground height check into a shared helper on the base class. The classes differ in range margins (0.25 versus 0.5) and in the count-based two-stage attacks. Folding them together now would mix a refactor with a rename, and behaviour must stay byte-for-byte the same. I also leave the existing comments, the 3.5 run threshold and the expressions themselves untouched.

The edge to watch is shadowing. OnHitAttack already declares a local `distance` for the 3D distance. Move now uses a local with the same name for the x-difference. These are separate methods, so nothing clashes, but I must not reuse `distance` within one scope. `speed` is a per-frame step, not a speed, so the name is slightly loose; it is still clearer than before. No test should change. It is worth re-running whatever play-mode checks exist for approach, Ground height gating and hit reach to confirm behaviour is identical.